The start test still looks up its battle layout under the old long battle id 1010101. Battle ids now take the short form, with a stage's battle list reading like "1#2#3". The test has to fetch the first battle's layout under its current id so it keeps checking the monster count and positions against the layout the battle really uses.

StartTests gets a CfgBattleVO from Global.BattleCfgLib.GetCfgVo(1010101). It then compares layout.MonsterList's count and its first PosX with battle.monsterList. The StageVO comment now gives strBattleList as "1#2#3" rather than "1010101#1010102". That means the config data probably switched to short battle ids. With that data, the lookup for 1010101 probably returns nothing, or the wrong entry, and the assertions fail or compare against the wrong layout. The fix is to ask for id 1, the first battle of the stage the test starts in.

I could read the id from battle.stageVO.strBattleList instead. That would avoid hardcoding it, but the test would then trust the same data path it is meant to check. A literal id keeps the assertion independent of that path. The other assertions about hero 1001, the launch list and the start position should stay as they are. I still need to look at whether other tests or code reference the old long ids.